The cadastral area-type catalogue cannot classify area that is recovered. Two cases are missing: area recovered through the admissible margin, and area recovered from the difference between the survey and the deed (testimonio). Without them, these areas cannot be recorded, labelled or reported as their own kind.

The enum in BRIVINO.Catastro.Datos ends with AREA_AFECTADA_TRAZO. Each member has a summary comment and a DescriptionAttribute that holds the uppercase Spanish label, and that label is probably what gets shown to users. Neither kind of recovered area has a member, so these areas either cannot be captured or end up filed under some other type. I will add RECUPERADA_MARGENADMISIBLE and RECUPERADA_DIFLEVTEST at the end, each with its own description text. Putting them at the end keeps the numeric values of the existing members unchanged, which matters if those values are stored in a database or serialized. Inserting them next to related members would shift those values.

Other code probably still needs a look. Any switch over this enum, any mapping to catalogue rows or database codes, and any place that fills dropdowns or lists may have to learn the new values. A test should check that the two new members return the exact description strings. It should also check that AREA_AFECTADA_TRAZO and the members before it keep their current ordinals.